The static factory methods on TournamentMessageParameters (NoButton, JoinTournament, SingleButtonWithDesc, DoubleButtonWithDesc) each assign the new object to a local variable only to return it on the next line. This adds noise and is out of step with the cleanup going on across the popup and socket code, where such single-use temporaries are being dropped. The factories should read as direct returns while building exactly the same parameter objects as before.

Right now each factory on TournamentMessageParameters builds the object with an object initializer, stores it in a local called messageParameters, and returns that local on the very next line. The local is never read, checked or changed in between, so it adds nothing. The same pattern is being cleaned up in MessageParameters, whose NoButton and SingleButton get the same treatment, and in the socket code, where the unused json local in OnError and the temporary obj in CheckPreviousRunningGames are going away. I want these factories to match. The fix is to return the initializer expression directly in all four methods.

I'm keeping each initializer's members exactly as they are, with the same flags such as isNoButtonPopUp and WithOptionAndMessage, the same callbacks, and the same default button texts, so callers get the same objects. I'm not turning these into expression-bodied members or merging them into a shared helper. That would be a bigger restyle than this cleanup needs and would make the class read differently from MessageParameters. There are no edge cases because evaluation order and results don't change. I'll probably check whether other factories further down the class use the same temporary-then-return pattern. For testing, an existing or simple test that calls each factory and checks the returned fields and callbacks is enough to show that behaviour is unchanged.